Saving a password list template's column settings fails because the update statement uses a form of assignment the database does not accept. Saving should store each column setting and carry it to linked lists. Where a linked list had set a generic field to a different type than the template's, that field's values should be emptied in the list's passwords.

Right now UpdatePasswordListTemplateColumnSettings builds `SET (columns) = (?, ?, …)`. It uses ColumnSettingsColumns as a single parenthesised list and adds one placeholder per setting. This row-value assignment is probably what makes the save fail on our database. The fix is to split ColumnSettingsColumns on commas, trim each name, and emit `name = ?` pairs joined by commas. The values stay as they are: the settings in order, with the template ID appended for the WHERE clause. This only works if callers pass settings in the same order and number as the columns. Nothing checks that, so a mismatch would probably fail at execution.

UpdateLinkedPasswordLists uses the same tuple form with a subquery. It has to move to per-column `= t.col` assignments through an UPDATE … FROM on PasswordListTemplates. Before copying, it should empty GenericField1 to GenericField10 in a linked list's passwords when that list set a field type that differs from the template's. I'll read the type from position 3 of the semicolon-separated settings string; a missing or empty type counts as unset and leaves the field alone. A test should post Save with a changed type for field 1 and expect an OK status. It should check that GenericField1 is emptied while an unchanged GenericField3 keeps its value, and that the list's settings now carry the template's new type.